The event-provider Init methods still cast the connection point returned by FindConnectionPoint to IConnectionPoint, although it already has that type. The redundant cast is noise across every CANoe event provider, and it should go without changing how event subscription behaves.

In each Init, the code builds the interface Guid and calls m_ConnectionPointContainer.FindConnectionPoint with an out local. It then casts that local to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint, and creates a fresh m_aEventSinkHelpers list. The out parameter of FindConnectionPoint is probably already IConnectionPoint, so the cast converts the value to its own type and adds nothing at runtime. I will assign the local directly in both Init methods here, and do the same in the other event-provider files, so the pattern stays uniform.

One thing to check first is how each out local is declared. If any is typed as object rather than the interface, the direct assignment will not compile, and that declaration needs fixing rather than keeping the cast. The order of operations stays the same. A failing HRESULT still throws before any field is assigned, so the next add retries Init. Tests should cover that adding and removing handlers still wire the sink to the connection point, and that a failed lookup leaves m_ConnectionPoint null.